When the FTP server takes longer than 750 ms to start answering a command, the client reads nothing and reports reply code 0 with an empty message, so slow servers look like failures. Replies that begin late should still be waited for, up to the configured timeout, before giving up.

Right now the reply reader sleeps 750 ms and then drains whatever `controlSocket.Available` reports. There is no blocking read, so if the server has not sent a single byte by then, the loop never runs and the caller gets an `FtpReply` with Code 0 and an empty Message. On a slow link or a busy server that turns a perfectly valid reply into an apparent failure. I keep the fixed sleep for the case where data is already flowing. When nothing is available, I add one `Poll` with `SelectMode.SelectRead` bounded by `timeout`. Poll takes microseconds, so `timeout * 1000` treats `timeout` as milliseconds; I should confirm that's how the field is defined. I'd rather not switch to a blocking `Receive`, because that would change how the existing loop splits and assembles multi-line replies.

There are edge cases. If the wait expires, behaviour stays as before: Code 0, empty message. A closed connection also makes Poll return true while Available stays 0, and that likewise ends up as an empty reply. The comment needs updating to match the new behaviour. The timeout setting probably needs a look elsewhere, and possibly a sensible default. A test should cover a server that delays its greeting past 750 ms but stays within the timeout, and one that never replies, to check the Code 0 result after roughly the timeout.